The scenario collection code in RenmeLix.Analysis no longer builds against the current shared UI and core libraries. Those libraries have renamed the error-level, new-scenario-mode and document-event enum members and the analysis component collection type. The UI library now also has its own message box, progress bar, buttons and icon types, whose names clash with the WinForms ones. I want this file to compile again and to behave as it does today. Failures while renaming, deleting or creating scenarios should still reach the user at production severity. The data-frame rename should still avoid a second scenario rename.

This class keeps the scenarios of an analysis in step with ArcMap data frames. It renames, deletes and creates scenarios. When a scenario is renamed, it also rewrites the indicator and attribute formulas that mention the old name. Every failure path wraps the error in an AnalysisException or a CVApplicationException with ecv_ErrorLevel.ecv_ErrorLevel_PRODUCTION. Those exceptions are then either thrown or caught right away and shown through CVError.ShowError. The new-scenario dialog is set to ecv_NewScenarioMode.ecv_NewScenarioMode_512PRODUCTION. The formula walk types the indicator and attribute sets as ICVAnalysisComponentCollection. While renaming, the code masks ecv_DocumentEvents.ecv_DocumentEvents_DATAFRAME_ONMAPNAMECHANGE out of ActiveDocumentEvents.

The cause is upstream. The shared types now use short member names: Critical and Fatal for error levels, NewScenario for the dialog mode, UpdateMapName for the document event, and ICVCollection for the collection type. Every old spelling in this file fails to compile. RenmeLix.BasicUI now also defines MessageBox, ProgressBar, MessageBoxButtons and MessageBoxIcon. Any file that imports both that namespace and System.Windows.Forms gets ambiguous names. Sibling files in this project do import WinForms, and this one probably does too, either directly or later. So it needs the same treatment.

For the error levels I need a consistent mapping, not a guess per site. Everything in this file that said PRODUCTION becomes Critical, which keeps the "show to user, don't crash" meaning the comments describe. The parallel work in other files maps the old FATAL to Fatal. It maps ERROR, Error and Bug to Critical, so this file fits that scheme. The dialog mode maps to NewScenario in both places where the dialog is set up: the explicit create path and the data-frame-added path. The formula loop only enumerates and casts each item to ICVIndicator or ICVAttribute. Retyping the locals as ICVCollection therefore changes nothing, as long as that type is still enumerable. That still needs a look in the core assembly.

For the name clash I could write System.Windows.Forms or RenmeLix.BasicUI at every call site. I could also drop the BasicUI import. Dropping it is out, because CVError and the NewScenario dialog are used here. Qualifying each call makes the body noisy. Four using aliases at the top, pointing at the BasicUI types, settle the ambiguity once and leave the call sites alone. The same four lines go into the other analysis files, so the project reads one way. The BasicUI tests call MessageBox.Show with both the BasicUI and the WinForms enums, so existing call sites keep working under the alias.

The subtle case is the document-event flag. The code clears the bit with &= ~, renames the frame, and then puts the saved flags back. This only works if UpdateMapName is still a single bit in a flags enum, the same bit the DataFrameRenamed handler checks. If the new member were a combined value, masking it would silence other events. I need to confirm its definition. The exception text, the catch-and-show pattern and the GetValidName handling of the returned name all stay as they are.

For testing, the main check is that the project builds with no ambiguous-reference errors. Beyond that, a test should confirm that renaming a scenario renames its data frame exactly once and leaves ActiveDocumentEvents as it was. A failed delete or rename should return false and surface a Critical-level error rather than throw. The MessageBox behaviour is covered by the BasicUI tests: Yes/No results, Escape giving No, and closing giving Cancel.